Version-2 lexicon plug-ins that a caller registers with the plug-in manager are ignored today. Looking one up by id with TryGetLexiconPluginV2 finds only version-1 plug-ins, wrapped for version-2 use, and the list of available plug-ins shows only version-1 entries. Applications that ship a native version-2 plug-in therefore cannot be picked or used. The manager should find version-2 plug-ins by id and list them together with the version-1 ones.

Right now TryGetLexiconPluginV2 calls InitializeWrapper, sets the result to null, and checks only lexiconPlugins. When it finds a version-1 plug-in it returns a fresh LexiconPluginV1ToV2Wrapper. LexiconPluginInfos returns lexiconPluginInfos alone. The version-2 collections lexiconPluginsV2 and lexiconPluginInfosV2 are available to subclasses, but lookup and listing never read them, so a native version-2 plug-in is never seen. I plan to check the version-2 table first and return its instance as is, with no wrapping, then fall back to the version-1 path with its per-call wrapper. I'll also make LexiconPluginInfos return the union of both info lists. I prefer this to wrapping everything in the same way, because a native version-2 object needs no adapter and handing back the registered instance is simpler. One edge case: if an id is registered in both tables, the version-2 entry wins. Union also drops duplicates, so equal infos would be listed once, depending on how LexiconPluginInfo defines equality. That still needs a look.

In the tests I'll add a caller manager whose InitializeWrapper registers a version-1 plug-in as "TestApp" and a stub version-2 plug-in as "NewApp". The test should check that lookup of "NewApp" succeeds and returns the very same instance, not a wrapper. It should also check that the display names of both applications are listed. I'll sort the names because the union's order isn't something callers should rely on.